The closure in ViewModule that maps a Location to the app's profile-form writer is named `amw`. A name like that tells a reader nothing about what it does. It should have a descriptive name, in line with the other ViewModule closures being renamed, so that stack traces and code navigation make sense.

`amw` is a sealed FSharpFunc from Location to a Writer over AppOutput. Its result is FSharpResult<FSharpResult<Identified<AuthenticatedIdentity, OkView>, ErrorView>, AppError>. It captures a ViewInfo whose value is WhenProfileNotFilled.View, plus a ViewInfo.Builder (stored in `dkw`) and an AppEnvironment. So it produces the profile-not-filled form for a given location. Sibling closures are taking intention-revealing names such as WriteActionsPanelThenProfileForm and DeferredProfileFormAsErrorAfterActionsPanel. I'll name this one AppProfileFormWithPanelAtLocation, which says it is the app-level profile form plus panel, keyed by location.

I'll rename only the class and its constructor. The fields, including the unclear `dkw`, stay as they are to keep this step narrowly about naming. Since the class is partial, any other partial part declaring `amw` must be renamed too, and every `new amw(...)` call site needs updating. These probably live in other ViewModule files. A build is the real check here. There is no behavioural change to test, though existing view tests should still pass.